The host script that stands in for the editor has grown fussier than it needs to be. It keeps its own arrays of cars and "shown" objects and rebuilds them on every scene build, and the status line reports from those held references rather than from what is actually live in the scene. It also never states which scenes exist or in what order, so the scene number in the status line depends on that being worked out elsewhere. I want a shorter host with the same observable behaviour, where Menu is 0 and GamePlay is 1, so the tests read plainly.

Right now the build callback creates objects through a small `Make` helper that names an object and sets it active or inactive. It fills two fields, `cars` and `shown`. In the Menu branch `shown` is just the panel. In the GamePlay branch it is the panel, the timer's AdPanel and the three cars. The status line filters `shown` by `activeInHierarchy`, and the "drive" command takes the first active entry in `cars`. All of this works, but the host carries state that the scene already holds. It has to be reassigned in both branches, and if one branch forgets, the report quietly reads objects from an earlier scene.

I plan to replace the references with one fixed list of names: Panel, AdPanel, MainCar, PlayerCar1, PlayerCar2. The status line will keep the names that `GameObject.Find` resolves. Find only returns active objects, so this keeps the meaning of the old `activeInHierarchy` filter. In Menu, the cars and AdPanel do not exist, so only Panel can appear, which matches the old `shown = { panel }`. The printed order is the order of the list, and that is the same order the GamePlay branch used to build: panel, AdPanel, cars. The `CarChoiceShowsOnlyThatCar` expectations should therefore hold unchanged. "drive" will resolve `shown[2..]` by name and take the first hit. That matches "first active car", because a hidden car does not resolve. With no car active it still throws from `First`, as before.

The build callback becomes flatter. It creates the panel and deactivates it, clears `timer` up front for every scene, and returns early for Menu. The GamePlay path then needs no else-block and no local arrays beyond `cars` for wiring DataImplementer. With the helper gone, the one call site that passed `active: false` becomes an explicit `SetActive(false)`. The Zone's tag can be set in an object initializer before the Collider goes on. I should check that the engine's tag setter does not care about order, since the old code tagged the object after adding the component.

I want the host to declare the scene list as Menu then GamePlay before the first load. The status line prints `Application.loadedLevel`, and the tests compare "scene 0" and "scene 1". Having the build order stated in the host makes those numbers visibly follow from it, rather than from whatever the engine assumes. This probably goes with engine changes in other files that read this list. I still need to check how the engine resolves an unknown name or an unset list.

I considered keeping references and just deduplicating the two branches. But name lookup is what the tests already do with their `Sound` helper and `GameObject.Find` calls, so reporting through the same mechanism keeps host and tests consistent. It also removes any chance of stale references surviving a reload. One risk is duplicate names: if an object with one of these names survived a scene change, Find might pick it up. I should confirm nothing here is kept across loads.

The tests change alongside this. The restart-from-pause case now reads the fuel figure straight from the status line instead of reaching into the Timer component. The fuel must therefore show the fresh timer after restart, which is a check that `timer` is rebound on each GamePlay build. The play test should pin the exact "scene 0 time 1 volume 1 shown Panel" line after two Environment presses and a 1.9 wait, then see level 1 after a further 0.2. The car-choice cases should keep pinning which cars are listed.